The InternedString members are named with short, meaningless three-letter codes such as nel, nbp and nqa. At call sites you cannot tell one key from another, and mistakes are easy to make. The keys should carry consistent, readable names, applied the same way at every use across the codebase.

In ParamFactory the method first checks its arguments. It then looks up two items in the map with ItemLookupExtensions.FindItem, each under a pair of keys: InternedString.nel/nec for the kind and nbp/ncy for the value. If the kind is an InternedString, it returns the single dictionary. The short member names say nothing about which key is meant. The same member is used in other places too, for example nel here and in DocumentFactory's stream map, so a reader has to match opaque codes by eye. This is a rename only and the behaviour stays the same. I map every old member to a numbered KeyNNN name in one consistent scheme (nel becomes Key194, nqa becomes Key493, and so on). The method nrv gets the clearer name EqualsKey.

The rename has to reach every reference in the project at once, or the build breaks. That means ArrayReferenceResolver, RecordFactory, DocumentFactory, LzwDecoder and the rest. I need to check that no two old names end up on the same new number. Lookup order, default values and thrown errors all stay as they are. Existing parsing tests should still pass unchanged, which confirms that the keys resolve to the same strings as before.